The file doesn't compile. Its `using Enums;` and `using Structs;` directives name namespaces that no longer resolve now that Enums and Structs are reached through BelraBex. The recipe-node loading also calls `Recipes.LoadAllWebRecipes` without the arguments it now needs. The file should build again without changing behaviour.

The file pulls in Enums and Structs with plain namespace using-directives. The related file drops its SBase aliases for these too. The new code elsewhere refers to Enums.X and Structs.X from inside namespace BelraBex. So these are probably nested types under BelraBex now, which means `using static BelraBex.Enums;` and `using static BelraBex.Structs;` keep the bare names like WebRecipeStruct working without rewriting every reference. I could qualify each use as Structs.WebRecipeStruct instead, but that touches far more lines for no gain.

The recipe-node loader calls `Recipes.LoadAllWebRecipes()` with no arguments. The sibling calls in the related file already pass DateTime.Now as an effective date, so I'll pass true and DateTime.Now here. I should check what the boolean means in the Recipes signature, probably active-only. A test should confirm the node list still holds the recipes current today.